Several methods in this activity use local variable names that say nothing about, or are at odds with, what the variables hold. A cache-busting random generator is called `closebutton` in one place and `f` in another. The update-list reader is called `filelister`. In the character list, the tapped character's index is `f`, its episode count is `j`, and a running offset is named `episodeCount`. In the episode tap handler the button is `butt`, and an index into the app list is named `episode`. This makes the code hard to read and easy to misread. Please give these locals names that match their meaning, with no change in behaviour.

Most of the problem is in three places. When `myClass.youTube_Type_App` is set, the startup path downloads a text list of YouTube videos and adds `"?Random="` plus a number from `f.Next(10, 100000)` so the host cannot serve a cached copy. Outside Huawei builds, the update check does the same thing with `closebutton.Next(100, 10000)`. It opens the updates list through a `StreamReader` called `filelister`, reads line by line until it finds `myClass.appName + "="`, and closes the reader in `finally`. Neither the name `f` nor the name `closebutton` says the object is a `Random` used for cache busting. `closebutton` reads as if it were a UI control. I'll call the object `random` in both methods and the reader `updateListReader`. The two `random` locals sit in separate methods, so they can't collide. I still need to check that the class has no field named `random` that either one would shadow.

The character handler is where the names actively mislead. `f` is the character index, parsed from the tapped button's `MinWidth`. `j` is `pageNameCount[f]`, the number of episodes that character has. The variable called `episodeCount` is really the sum of `pageNameCount[1]` through `pageNameCount[f - 1]`, which is the offset into `appEpisodesNames` where this character's episodes start. Someone reading `episodeCount + a` could easily take it for a count and "fix" it into a bug. I'll rename them to `character`, `characterEpisodeCount` and `episodeOffset`. These names also need to be updated where `btn.Tag` is set and in the `a == j` check that appends the trailing row after the last episode. The loop variables `i` and `a` are conventional and can stay.

In `episodeTapped`, `butt` becomes `btn`. The local `episode` holds `Tag` parsed as an int, and that value indexes `theList`. The comment next to it already says it tells which app is chosen, so `appIndex` is the accurate name. The episode number is actually `MinWidth`, and that is what goes into the `"Episode"` extra.

I'm keeping this to renames. The code invites bigger changes: stop carrying indices in `MinWidth` and `Tag`, wrap the reader in a `using` block, or use `appIndex` in the `else` branch that parses `btn.Tag` again. Each of those would change structure or behaviour and deserves its own review. A rename-only change is easy to check by reading, and it leaves the query ranges, URLs and intent extras exactly as they are. Alongside this, the WebView client's `ShouldOverrideUrlLoading` override takes a string that it currently calls `request`. It gets renamed to `url` in the same spirit, since it is a URL string and not a request object.

The edge cases are all about not changing meaning. Every use of each old name has to be replaced, because missing one would either fail to compile or, worse, bind to some other symbol in scope. I'll also check that `character`, `btn` and `appIndex` don't clash with existing members. `btn` is already used for new buttons inside the character loop, but that is a different method from `episodeTapped`.

A test should fix the current behaviour in place. For a given `pageNameCount`, tapping character N should list `appEpisodesNames` entries from the offset (the sum of the counts for characters 1 to N-1) plus 1, up to that offset plus N's own count. Empty names should be skipped, and the trailing row should follow only the last index. Tapping an episode should produce `theList[tag].folderLocation + "/" + MinWidth + ".mp4"`, with `MinWidth` as the `"Episode"` extra.